The message severity levels are inconsistent: near-duplicate names such as Debug, Detail and Detailed are used interchangeably for verbose output, and the names don't group levels by kind. Severities should follow one consistent kind-plus-level scheme, and every call site must use it so the project builds and logs predictably.

In this form, two calls pass severities under the old names. The missing page image path calls MireTo.LogWarningAndShowUser with MessageSeverity.Warning, and Reload_Button_Click logs "Reloading" with MessageSeverity.Information. Once the severity type is reorganised, those old members probably no longer exist, so this file stops compiling until it is updated. I map Warning to WarnNormal and Information to InfoNormal. That matches the mapping used elsewhere, where Debug, Detail and Detailed collapse to InfoDetail and Error becomes ErrorSevere. The message text and captions stay as they are.

I prefer a straight rename at every call site over keeping obsolete aliases. Aliases would let the old duplicate names linger, which is the confusion being removed. One thing I still need to check is whether any log filtering compares severities by their numeric order. If it does, the new ordering has to keep the same messages visible. A test should confirm that the missing-image warning still reaches the user and that the reload message still gets logged at normal info level.